Walls pick the wrong neighbours when their owner building is not one tile in size. The point lookup uses only the world position and ignores the building's footprint. Wall connections should take the owner's tile size into account so walls join the correct adjacent buildings.

At present, when the wall refreshes its neighbours, it turns the owner's transform position into a RenrenorPoint2 by calling BuildingsTileManager.TilePoint.GetPoint with only that position. It then asks GetBuildingNeighbors for the four neighbours of that point, and the results fill m_vAllNeighbors and the connection slots. A position alone cannot say which grid cell a multi-tile building sits in, because its centre lies between cells. So I pass m_pOwner.GetTileSize() to GetPoint and let the tile manager resolve the anchor cell. This keeps the grid logic in one place and avoids a wall-side correction.

I also add a TRUE_TILE_SIZE constant of 5. That is the centre-to-centre spacing in BuildingsTileManager. Subclasses can then reason about neighbour offsets without hardcoding 5. GetPoint needs the new parameter on the tile manager side, and any other callers there probably need checking. A test should place walls beside a building larger than one tile and confirm that the right-side and top-side slots (1 and 3) connect correctly.